The access-check call in the cost write service passes a boolean flag whose name, "writable", no longer says what it really controls: whether the check applies the cost-specific rules. Callers should read as what they mean, with no change in behaviour.

Today both the update path and the delete path in CostiWriteService open a connection and a transaction, then call access?.Ensure with writable: true, the project id and idCosto. In update, this happens before the row is read. The flag's name suggests a generic "may write" switch. It probably now means "apply the cost rules", and the parameter on Ensure is being renamed to match. Because these call sites use a named argument, they must follow the new parameter name or they will not compile. I keep the argument named rather than making it positional, since a bare true is hard to read at the call site. The value, the argument order and the null-conditional call stay the same.

Other callers of Ensure need the same rename, and I still need to check what they pass. A related parameter rename in the photo controller, and a switch from named to positional arguments in the revenue service's version check, go alongside this one. A test should pin down that update and delete still reject a user without access before any version or ownership check runs, and that a null access object still skips the check.